When the race is paused and the player chooses Restart, accepting the refuel video offer never restarts the race. Because the game is paused, the dialog's follow-up never fires and the player is stuck. Accepting the video while paused should refuel and restart the race.

The Restart path from the pause menu goes through a dialog. Before the dialog is closed and the next step runs, a wait elapses. Both Dialogs.doWait and DialogManager.doDismissDelay yield WaitForSeconds, which counts scaled time. The pause menu probably sets Time.timeScale to zero, so those waits never end. The video callback and the restart never run, and the dismiss does not happen either. Resetting timeScale before the dialog would work, but it would let the race move behind the dialog. So I will make both coroutines wait in real time instead, looping on Time.realtimeSinceStartup. I will also update their doc comments, one of which currently promises scaled-time behaviour.

The scene test should pause, click PauseMenu/Restart, and accept DialogButton2. It should then require a new RaceController that reaches PreStart within a real-time bound, and check that the ad:video:view:Refuel analytics event is logged. After that the test should start the new race and pause again, so the existing Quit flow still runs afterward.